Material files are read wrongly on machines whose culture uses a comma as the decimal separator. Numbers such as "0.5" in Ka, Kd, Ks, d, Ns, Ni and in texture options like -o, -s and -t either fail to parse or come out with the wrong value. MTL files always use a dot, so loading must give the same result whatever the current culture. Separately, the first option after a map keyword is ignored: "map_Kd -clamp on -s 0.5 1 1 tex.png" loses the clamp setting. Every option on the line should be honoured.

The material reader splits each line into m_cd and turns every numeric token into a float with a plain float.Parse. That call follows the thread's current culture. A file written with "0.5" is fine on an English system, but under a culture such as it-IT, where the decimal separator is a comma, the same text gives a wrong value or an exception. The comment on the Ka branch even admits that float.Parse follows the current culture's separator. That reads like a known limitation, not a design choice. The MTL format is a fixed textual format with a dot separator, so the file's meaning should not depend on where the program runs.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in this file. That covers the single-value and three-value forms of Ka, Kd and Ks, the scalar d, Ns and Ni, and the U, V and W components of Offset, Scale and Turbulence in the texture-option routine. I could instead set the thread culture to invariant around the whole read. That would leak into anything else running on the thread, and it would still be wrong if someone calls the parser from another entry point. Stating the culture at each parse site is explicit and local. I also need to rewrite the Ka comment so it says numbers are read with a dot whatever the culture, instead of describing the old behaviour.

The OBJ reader has the same problem. Its geometric, parameter-space, normal and texture vertex parsing all use Single.Parse without a culture, so they need the same treatment. Its comment about the current culture needs rewording too. Fixing only the MTL side would leave vertex coordinates broken on a comma culture.

The second problem is in the loop that walks texture-map options. It starts at index 2, but m_cd[0] is the keyword, such as map_Kd, so the first option sits at index 1. Starting at 2 skips it entirely. With "map_Kd -clamp on tex.png", the loop begins at "on", which matches no option, so Clamp is never set. With "-s 0.5 1 1" first, the scale values are never read. The right start is 1. The upper bound stays at m_cd.Length - 1, so the last token, the filename, is still never treated as an option or an option value. A line with only a keyword and a filename still makes the loop run zero times.

Some edge cases stay as they are. The component readers for -o, -s and -t still treat any token starting with "-" as the next option, so a negative component stays 0, as the existing comment says. Invalid numeric text still throws from float.Parse. I am only changing which separator is expected, not how errors are handled. Ka with two values, or with more than three, still leaves the colour unchanged.

The test should switch the thread culture to it-IT around ObjData.FromFile and restore it in a finally block. It should then check that a vertex written as "0.5" reads back as 0.5f, and that material values like Ks 0.5, d 0.5 and Ns 20 come through correctly. The map_Kd line should put -clamp on first and -s 0.5 1 1 after it. The test should then assert that MapKd.Clamp is true, that Scale.U is 0.5f, and that the filename still resolves to tex.png. That pins down both the culture handling and the start index of the option loop.